Exporting a card to PDF leaks resources. Each page's graphics object stays open until save, and only the last one is ever released. If saving the document throws, nothing gets cleaned up. Every page should be finished and released properly, and cleanup should happen even when saving fails.

AddImagePage creates a new XGraphics for every page and stores it in _graphics, overwriting the previous one. Only the last one is disposed, and that happens in Save after the document has already been written. So on a two-page export the first page's XGraphics is never disposed, and no page is closed off before PdfDoc.Save runs. Save also calls PdfDoc.Save and Close with no protection, so an exception skips disposing both the graphics object and the document.

I'll dispose _graphics at the end of AddImagePage, right after the image is drawn, so each page is finished when it is added. In Save I'll put Save and Close in a try and do the disposal in a finally. A second dispose of the last graphics object should be harmless, but that is worth confirming. The caller changes too: it wraps both bitmaps in using blocks and catches errors so SaveCompleted runs even when saving fails. A test should check that a two-page export produces both pages intact.